The bug-report tests in OptionsServerTests fill the report text box by reaching into the HuguaiHoukokuNet component and assigning houkokuText.text directly, skipping the input a player actually uses. That way they cannot catch a broken text field or a message that gets lost between typing and sending. Non-ASCII text such as Japanese is also never covered. The report text should be entered the way a player enters it, and a Japanese report should be checked all the way through to the server log.

Right now both tests open windowOption/Houkoku and then call p.Get<HuguaiHoukokuNet>().houkokuText.text = "floor 3 froze" before pressing houkokuSendButton. That line writes into the field from outside, so the test never checks that houkokuText takes typed input. The online test then matches the request against "s_text=floor 3 froze". I want the text to come in through the harness the same way every other step does, with a "type houkokuText …" step inside the p.Run chain. That reads like the rest of the script, and if the field were disabled or renamed it would fail, where a direct write would not. The type step probably needs support in the Play harness, probably as a command that finds an input field by name and sets its text the way a UI input would. I still need to check that.

In the online test I'll type 敵が動かない and expect s_id=ID 100001628&.*&s_text=敵が動かない in srv.Log("HuguaiHoukoku"). That checks that multibyte text survives typing, sending and server logging, and it shows how the log records s_text, raw or encoded. The offline test keeps "floor 3 froze" and switches to the type step as well. It still expects the "インターネットに接続して" message and an empty server log, so no request goes out when the device is offline.